The customer sidebar's "Get Tickets" link points to Customer/Gettickets.aspx, spelled with a lowercase "t". Its sibling links use the exact casing of their pages, such as Customer/SubmitTicket.aspx and Customer/ViewTicket.aspx. On a case-sensitive host or path lookup, this link can break. It should use the same casing as the actual page name, so it resolves the same way everywhere as its neighbours do.

This user control writes the customer "Tasks" group as a series of anchor rows. Each row is built by String.Format from WebPath.VirtualAppPath plus a hard-coded relative page path, together with a skin icon path. Every row uses Pascal casing that matches the page file, except "Customer/Gettickets.aspx". On Windows IIS this resolves anyway, which is probably why the mismatch went unnoticed. Anything that compares paths case-sensitively will miss it, though, for example a case-sensitive host, a cache key or a URL-based rights check. I will spell it "Customer/GetTickets.aspx" to match the page. I assume the page really is named that way, and I should confirm this against the file before committing.

I could add a shared constant or a helper for these page paths. The other controls build the same links independently, though, and one of them has the identical lowercase typo in its own GetTickets row. A minimal, consistent literal fix across those call sites is less disruptive than a refactor. It also matches the wider casing sweep going on over "Default.aspx", "Login.aspx", "Config/" and the skin image folders. I still need to grep for other "Gettickets" occurrences in markup, menus or config XML. A useful test renders the control and asserts that the emitted href ends exactly with "Customer/GetTickets.aspx", preserving case.